On a tonometer connection, a second call to GetMeasurementsUntil on the same controller does not start over from the newest reading. It does not reliably pick up readings taken since the first call either. Users keep one connection open and poll it repeatedly. Each read should return the full newest-first list as the device holds it at that moment, including any readings added in between.

Today the test connects, calls GetMeasurementsUntil(DateTimeOffset.MinValue, -1) once, and checks that the three readings come back newest first with the right pressure, eye and level. It never reads twice on the same controller. I suspect the controller keeps some read position or cached state from the earlier pass. Perhaps it remembers where the previous traversal stopped, or it only keeps the count it saw at the start. A later call would then resume or stop early instead of asking the device again from the top. The fix should reset that per-read state at the start of each GetMeasurementsUntil call rather than at connect time. Reconnecting would hide the bug instead of fixing it. The controller code still needs a look to confirm where that state lives. The same reset has to hold for both specifications and every frame size the theory covers, S2 with 16 among them.

The test should read once and assert three items. It then appends a fourth reading one hour after _data.Readings[2], with Iop 14 and StdL 5, and reads again on the same controller. That second read must succeed and return four items in newest-first order. Pressures should be 14, 21.5, 17, 15.5. Eyes should be Right, Right, Left, Right. Levels should be 5, 3, 2, 1. The oldest measurement, now at index 3, should carry _data.Readings[0].Time. The eye assertion matters because the new reading's eye is probably set by position rather than by data.